A handful of local variables across the mod have names that read poorly or mislead. In the kill-recording code, the list of notice subjects is called SujetsN, which is capitalised like a type and ends in an unexplained suffix. Other files have similar cases, such as srw, riv, vFast, TChar and Path0. These should get clear, conventional names so the code is easier to follow, with no change in behaviour.

In the kill-recording method, each pending Group becomes a KillInfo and also adds a string to SujetsN. That string is "N x Name" when the group has more than one member, or just the name when it has one. The list is then joined with ", " for the player notice and for the "[Diag] victoires notées" log line. The name SujetsN breaks the lower camelCase used by the other locals here, such as kills, headParts and entete. The trailing N says nothing. I rename it to sujets, which fits the French wording already in the messages and comments. I do not switch it to English, which would clash with entete next to it. All three uses need to change together, or the method will not compile.

The same clean-up applies in the other files. srw becomes existing, riv becomes recipe, vFast/ur/uF become vFar/uBase/uFar, TChar becomes charType, and Path0 becomes LogPath. Path0 is private, so only its callers in that file need updating. The notice and log strings must come out byte-for-byte the same. The only useful check is that the project builds and that the notice still reads "Carnet : victoire notée (…)." with the same subjects.